The per-user stop bookkeeping in the thread controller uses a set whose name says the opposite of what it holds. It records users for whom a stop was requested, yet it reads as "stop not required". That inversion makes the exit-handling logic confusing to read and easy to get wrong when someone next touches stop, restart or crash handling. The set's name should match its meaning. Behaviour must not change.

Today the private HashSet `_userMigrationStopNotRequired` is filled in the StopUser path. The user id is added even when no process is running, and then the process is killed if it has not exited. In the process-exit loop, a user found in the set, or a global `Core.Controller.Stop`, sends the worker down the "stopped" branch instead of the exit-code crash analysis that checks `exitCode == 1 || exitCode < 0 || exitCode == 255`. The id is removed once that branch consumes it, so a later RestartUser is not mistaken for another stop. Every use therefore means "a stop was requested for this user". The comments around it already say so, but the name says the reverse. A reader who trusts the name would invert the condition.

I'm renaming the field to `_userMigrationStopRequested` and leaving the logic alone. I considered inverting the semantics to fit the old name, but that would touch the add, check and remove sites and risk a real behaviour change for a purely naming problem. The field is private and, as far as I can tell, used only at these three spots, though I still need to grep the other partial class files of `ThreadController` to confirm nothing else refers to it. No behaviour changes. Existing tests for StopUser marking a killed worker as stopped rather than crashed, and for the marker being cleared before a restart, should pass unchanged.